Several methods in the restaurant code assign a result to a local variable and then return it on the very next line. This adds noise and trips code-analysis warnings about unnecessary locals. Clean these up so each method returns its expression directly, with behaviour unchanged.

In this controller, the method that finds the checked tile's position gets `selectID` from the tile's `Tag`, or 0 if nothing is checked. It looks up the matching row and then builds a `DataView` over `dsAdisyonKalemler` with `DataViewRowState.CurrentRows`. From that view it takes the list of IDs, stores `FindIndex` in `gridIndex`, and returns `gridIndex` straight away. The local is never read anywhere else, so returning the expression directly produces the same value, including -1 when the ID is not found.

I keep the whole expression exactly as it is, including the row-state filter and the unused `rowSelectKalem` lookup. That lookup can still throw if the ID is missing, and cleaning it up is outside this task. The same pattern appears in sibling methods across other files, so I inline those locals too. The only check needed is that the returned value stays the same, and existing tests of the index lookups should keep passing unchanged.